Printing texts sometimes shows an error box. It happens when a shipped RTF text file has too few plain characters before its first paragraph break, because the header lookup used for printing needs at least five characters of plain text there. The shipped text sets should be checked so that every file meets this condition. A bad file should fail the config data tests instead of surfacing as an error for users at print time.

The existing test TextSets_HoldAsciiRtfFilesCopiedBySetName already walks every text set file. It checks that each is pure ASCII, starts with "{\rtf1" and ends in "}", which are the constraints from copyTextSet, UCTexte and concatenateRTFDocuments. It does not yet cover the constraint from mRTFManipulate.getRTFHeader. That routine finds the first five plain characters in the raw RTF, so a file whose first paragraph is short or empty makes text print fail with an error box. I'll extend the same loop rather than add a separate test, since it already has the bytes and the file name for the failure message. I'll also add a line to the header comment explaining the new rule.

To get the plain first line, I split the ASCII string on the first "\par " and keep what comes before it. From that I take everything after the last "}", which skips the font and colour tables. I count each \'xx escape as one character and strip control words along with their optional signed number and trailing space. The assertion requires a length of at least 5, and the message includes the extracted text so the offending file is easy to fix. This is a heuristic: it probably miscounts groups closed inside the first paragraph. Shipped files that fail will need their first line fixed.